The repositories don't agree on how they name the SQL Server engine: some compare against `DatabaseEngine.MsSql`, another against `DatabaseEngine.SQLServer`. The enum should have one name, and every engine check should use it. Inserts must still read back the new id with `SCOPE_IDENTITY` on SQL Server.

In this repository's insert path, the identity query is chosen by comparing `Database.DatabaseEngine` with `DatabaseEngine.MsSql`. On a match it appends `SELECT SCOPE_IDENTITY();` to the batch. Otherwise it falls back to SQLite's `last_insert_rowid()`. The generic insert helper does the same check. The materials view builds its `TOP 1` barcode subquery by comparing against `SOLRETOR.Logo.Core.Sql.DatabaseEngine.SQLServer` instead. With two spellings of one engine in use, the compiler accepts both only if the enum declares both. I'm settling on `SqlServer` for all of them. The enum lives under `SOLRETOR.Logo.Core.Sql`, so this file needs that namespace imported. Fully qualifying the name at this one spot would work too, but the import is more consistent with the sibling repositories.

The fallback branch is the risk here. If any reference stays on an old name and still compiles somehow, a SQL Server insert would quietly send `last_insert_rowid()`. Every engine comparison in the project still needs a look. A test should pin this down by using a double that reports `SqlServer`, running an insert, and asserting that the recorded batch ends with `SELECT SCOPE_IDENTITY();` and that the scalar it returns becomes the model's id.